The loader's APM error report sends a log_time made by joining unpadded date parts, so different moments can produce the same string and the value can't be read or sorted reliably. The DNS probe also leaks the error response when a WebException occurs. Reports should carry an unambiguous timestamp and release their resources.

Right now log_time is built by concatenating now.Year, Month, Day, Hour, Minute and Second with ToString(), and no part is zero-padded. Because the width is not fixed, one string can map to several moments. For example, month 1 with day 12 looks the same as month 11 with day 2. I want a fixed fourteen-digit value, so I'll format with "yyyyMMddHHmmss". I'll also pass InvariantCulture so the device's locale can't change the calendar or the digits. That fits what a server parser would most likely expect, though I still need to check the receiving side.

In the DNS check, the catch for WebException logs the Status but never closes exception.Response. On HTTP error statuses that response holds an open connection. I'll close it when it's non-null, because for timeouts and name-resolution failures it is null. A test should pin the exact padded timestamp for a single-digit month, day and time.